When the sync client is configured with its own identity server (set-id-srv-uri), token validation still fetches keys from the built-in default key server or QUANOTRA_AUTH_URL. The OAuth request roots ignore that setting too. Keys and auth requests should both follow the configured identity server.

Today `TokenValidator.PartoutRootUrl` is a private static readonly string. It is read once from the QUANOTRA_AUTH_URL environment variable and falls back to a fixed default. The OAuth v2 request class keeps its own copies of both roots, each reading the same variable but with different fallbacks, one of them a localhost URL. So the configured identity server never reaches either place, and the two can disagree with each other. Reading the sync configuration inside `TokenValidator` is probably not possible, because that class sits in a common account namespace that likely should not depend on sync configuration. Instead I make the root a public settable static property, still defaulting to the environment variable. The sync client sets it from `SyncConfiguration.Current.IdsSrvUri` when it creates the OAuthV2 account manager.

The request class then derives both of its roots from that one property, so everything stays consistent. The value has to be set before any login or validation runs, which is why the assignment comes ahead of the account and login checks. Because the property is process-wide static state, tests that change it should restore it afterwards. I still need to check that `IdsSrvUri.ToString()` ends in the trailing slash the root is expected to have. A test should confirm that a configured identity server is used for keys and for requests, and that the environment variable still applies when nothing overrides it.